The absence categories are confusing. "Personal" absences do not say whether they are paid, and the other names are inconsistent. Absences should clearly be sick leave, vacation, paid leave or unpaid leave. The "Paid" column and the type picker must still read correctly.

Right now `AbsenceRow.Paid` shows "No" only when the type is `AbsenceType.Unpaid` and "Sí" otherwise. `AbsenceTypeOption.All` offers Sick, Vacation, Personal and Unpaid in that order. I am renaming the enum members to SickLeave, Vacation, PaidLeave and UnpaidLeave so the names carry the paid/unpaid meaning. Both spots here have to follow the new names. I keep the list order and the rule that only unpaid leave is unremunerated, since that rule is the point of the column. A similar naming cleanup turns `BreakMode.Paid` into `BreakMode.Fixed` in the shift defaults.

The enum definition changes in its own file. Any switch that maps a type to its localized name, probably the one in `AbsenceTypeOption`, must use the new members, and so must any seed data. I still need to check how absences are persisted. If the enum is stored by name, existing rows holding "Sick", "Personal" or "Unpaid" would stop parsing. If it is stored by number, the renames are harmless as long as the member order stays the same. A test should check that `Paid` returns "No" only for `UnpaidLeave`, and that `All` lists the four types in the expected order.